The KSI export test hard-codes the engine method that the "Eksport KSI" button posts back. If the page changes what that button invokes, the test goes on posting a stale name and no longer follows what a real click does. Tests need a way to post exactly what a given button queues.

The test helper class can already fetch pages, read hidden fields, find ids by label and post changes. A test that wants to press a button whose onclick queues engine calls through InvokeMethod has to spell out the "@@ZapiszKSI=" change by hand, duplicating the page's markup. I'll add a static helper that takes the page and the button's text. It finds the input whose value attribute equals that text, HTML-decodes its onclick (the quotes are probably encoded as entities), and collects every InvokeMethod('name') call. Each name becomes "@name=", so the caller can pass the array straight to Post as the params changes.

There are some limits. The button text goes into the regex unescaped, so captions with regex metacharacters would break the match. The helper also assumes value comes right before onclick. A button with no InvokeMethod calls yields an empty array. The KSI test switches to this helper and should still get the wniosek_ksi.xml download.